Two problems in the font-set style admin screen. When building the style groups, a font set that has a TOC group but no Table group makes the screen throw. Adding a custom style also puts it into the font set's custom styles twice, so the new style appears duplicated. Both should work cleanly: no crash, and one entry per new style.

While grouping styles, the code finds the TOC group's Styles as tocMain and the Table group's Styles as folCont, then appends folCont onto tocMain. The null-conditional only covers a missing TOC group. When TOC exists and Table does not, AddRange gets null and throws. I'll check folCont for null before the call and keep the ?. on tocMain, so nothing is appended when either group is missing. The existing behaviour stays the same: Table styles are still listed under TOC while the Table group is kept, so the same StyleDetail objects still appear twice. I'll update the comment to say this.

In the add-style handler, newStyle is added to CustomStyles, the list is sorted, and then newStyle is added again after the sort. That second add leaves a duplicate at the end of the sorted list. The fix is to drop that second add and keep the add-then-sort.

Tests should cover three cases. A font set with TOC and no Table groups without throwing. Adding a style leaves exactly one copy in CustomStyles. That copy stays in sorted position.